The background tab of the graphics editor needs the 128-colour palette read from the address typed in its own box. Today the palette loader reads only the foreground palette's address box. A bad address should stop the tilemap load instead of drawing with stale colours.

Today PalLoad in FGPalEdit always parses GFXeditor.obj.FGPalAdrsBoxA.Text as hex and builds a LADRS from it. If parsing fails, it shows InvalidArgumentException1 and returns silently. Otherwise it reads 128 words from SGM2.ROM, storing each in Pal128 and decoding it into Pal. The background tab's Load wants the same 128 colours, but from FGPalAdrsBoxC. It also has to know whether the read worked so it can skip loading the tileset and drawing.

Copying the loop into the background class would duplicate the ROM read. Instead I'm splitting the method. A parameterless PalLoad keeps existing callers and still reads box A. It delegates to an overload that takes the hex string and returns false when the address is invalid, after the same message. The parameterless one just ignores the result, so the foreground behaviour stays the same. A background test probably should check that colours come from the box C address, "390000" in the test setup.